Comments across the LanveNor sources still carry issue-tracker references such as "#5966", "#3742" and "Bug#1622 Start/End" markers. Those numbers point to a tracker readers cannot reach, so they add noise without meaning. Strip the ticket references from the comments while keeping any explanatory wording, and leave behavior exactly as it is.

In this file the tracker references sit in a few places. The rotation branches for E_ROTATE_90CW and E_ROTATE_90CCW each carry a comment of the form "#NNNN rounding error". The zoom-index fallback has a bare "#3742" line. The color-averaging loop is wrapped in "Modify for Bug#1622Start/End" markers. Where a comment also explains something, like "rounding error", I keep that wording and drop only the number. Where the comment is nothing but a ticket tag or a start/end marker, I delete the whole line.

Nothing executable changes. The truncation in the 90CW branch, the Math.Round in the 90CCW branch, the iZoomIdx == -1 fallback and the sumR/G/B accumulation all stay as they are. The same cleanup applies to the other files carrying "#NNNN" or "Bug_No." comments. I am leaving string literals alone, such as the Console.WriteLine messages that mention #3247 or #932, since editing them would change output. The only test needed is that the build succeeds and behaves identically. A text search afterwards is worth doing to catch any ticket tags still sitting in comments.